The discrete-output settings screen no longer builds against the reworked memory map. The device setting descriptors it reads (min, max, step and divider for each setting id) now come back as a different type than the screen declares, so the view model fails to compile and the whole application build stops. I want this screen to build again and keep building each setting, including the dead-zone and threshold entries, from the same memory-map limits as before, so that users editing DO settings see the same ranges.

In this view model the constructors fetch descriptors with MemoryMapDevice.IvaUst.GetSetting and store them in locals declared as MemoryMapDevice.Settings. One local, temp_settings, is reused across several ids (70 then 60, and 71 in the second method). The separate temp_settings1 and temp_settings2 are used for paired entries such as ids 163/164 and the dead-zone id 159. Each descriptor is then fed into a Model.ModelSetting through its Min, Max, Step and Divider. GetSetting in the memory map now hands back MemoryMapDevice.SettingsNew, so every one of these declarations is a type mismatch.

I could switch to var, or add a conversion from the new type to the old one, but the rest of the project declares these locals with explicit memory-map types. A conversion would also keep the old type alive for no reason. So I am retyping the declarations to SettingsNew. That way the reassignments of the shared local keep compiling, and the later reads stay as they are. This only works if SettingsNew exposes Min, Max, Step and Divider with the same meaning and scaling. I still need to confirm that in the memory map, because a divider that changed meaning would quietly shift every range on this screen.

The same retyping is needed wherever GetSetting or GetSettings results are held. That probably includes the oscillogram trigger screen, the settings save path (which takes a SettingsNew array) and the services and communication models that declare Devices.Settings. Those models also now spell out the Modbus.ModbusClientNS namespace. A test should build this screen and check that the ModelSetting for each id used here has the limits the memory map defines for that id. It should cover the second DopSettings entry, the dead zone, and not only the first entry.